The renderer decides on half-resolution depth targets, and on skipping depth of field, ambient occlusion and bloom, by comparing against its own surface budget. That limit can disagree with the one the native post-processing code actually enforces. The fallback choice should follow the native post-processing limit so the two stay consistent.

Right now WorldRenderer computes halfDepth by asking whether NativePostProcessing.WorkingBytes at full resolution exceeds NativeSurfaceBudget. It computes budget by checking whether the bytes for the chosen resolution stay within that same constant. The working-bytes estimate comes from NativePostProcessing, but the limit is owned by the renderer. If the native side sizes its buffers against a different maximum, the renderer can pick full resolution when native would refuse it, or give up early. NativePostFallbackReason would then report the wrong cause. The fix is to compare against a maximum that NativePostProcessing exposes itself, so the estimate and the limit come from one place. Keeping a renderer-side copy in sync would be more fragile.

The comparisons stay the same: strictly greater than to fall back to half depth, less than or equal to for staying within budget. I still need to add or expose the maximum on NativePostProcessing. I also need to check whether NativeSurfaceBudget has other users and whether it can go. A test should cover sizes just at and just above the maximum, at full and at half resolution, and check that the fallback reason is "none", "bounded-half-depth" or "depth-target-budget" as appropriate.